PaperRTF reaches into Mono's private selection length on TextBoxBase in three places: the selection-changed handler, the SelectionFont getter, and the routine that captures a page's state. Each place looks the field up by reflection on every call. That repeats the same lookup on a hot path, since the selection-changed handler runs on every mouse move and key press, and it keeps three copies of the same fragile string. Please do the lookup once and have all three places share it, with no change in behaviour on Mono or on Windows.

Today OnSelectionChanged, the SelectionFont getter and Page each call GetType(TextBoxBase).GetField("selection_length", NonPublic Or Instance) inline and then act on the result. OnSelectionChanged writes the current SelectionLength into the field, or -1 when nothing is selected. The getter writes -1 when SelectionLength is 0. Page saves the value before it reads Rtf, Text and the selection with Quiet set, and writes it back afterwards. Each site already guards against the field being Nothing, which is the case on any runtime where the private field does not exist, such as Windows.

The cost and the duplication are the problem. The field belongs to the type, not to any instance, so the lookup's result never changes for the life of the process. The simplest fix is a single Private Shared ReadOnly FieldInfo, set once when the class initialises, with a short comment saying it is Mono's own selection length and is Nothing where there is none. I considered a lazily cached instance member. A shared readonly field is simpler, needs no locking, and fits a per-type fact. Pulling the three behaviours into helper methods would go further than needed, because the logic at each site differs slightly: set from the length, set to -1, save and restore.

Edge cases stay as they are. The Nothing checks remain at every site, so Windows behaves exactly as before. Page still saves the field as an Object and restores that exact value, including -1. Reading the shared field during the type initialiser is harmless because GetField returns Nothing rather than throwing when the field is missing. Nothing outside these three members touched the field here. Other files that might do the same lookup still need a check.

A test should pin down that, on Mono, selecting text with the mouse or keys leaves SelectionFont reporting the selected text's font. It should also check that with an empty selection SelectionFont still returns the font at the caret, and that capturing a page leaves the private length unchanged. On Windows the same calls should simply work, with the field left untouched.